The path node's save and load methods both use a variable called tempString, but it means different things in each. In StoreNodeInformation it holds the PlayerPrefs key. In LoadNodeInformation it holds the stored "True"/"False" text. Readers have to work out which role it plays each time. The variables should be named for what they hold, and save/load behaviour must stay exactly as it is.

StoreNodeInformation builds "NODEID:"+_ID into tempString. It writes _ID under that key, then writes isActive and isUnlocked as strings under the key with ":ISACTIVE" and ":ISUNLOCKED" appended. LoadNodeInformation already names its key keyString, but it reuses a second variable called tempString to hold each string it reads back before bool.TryParse. The same name means "key" in one method and "stored value" in the next, which is confusing. I'll rename the key in the store method to keyString so the two methods match. I'll rename the load-side holder to storedFlag. Inlining the GetString calls into TryParse would also work, but keeping a named local leaves room for the existing comment about TryParse writing false on failure.

This is a rename only, so behaviour must not change. The key format, the appended suffixes, the default _ID kept when nothing is stored, and a missing or unparsable value still leaving the flag false all stay the same. A test should round-trip a node: store it with isActive true and isUnlocked false, then load it and check both flags and _ID. It should also load a node with no stored data and confirm both flags come back false. Related renames in other scripts, such as the coroutine names in MainMenu and Player, are separate and don't affect this file.